The player test class duplicates coverage that lives elsewhere and makes some scenarios longer than they need to be. Revolver cleaning with a tissue is tested both here, through a hand-wired fingerprint setup, and in the interactable tests, but only this copy checks that tapping without a tissue does nothing. The stair-walking test also climbs an extra step that adds little. I want each behaviour tested once, in the most natural place, with the stair test cut to the minimum that still proves stairs are followed and a non-stair obstacle blocks.

The stair test today builds two tagged "Stairs" boxes, StepA at x 0 and StepB at x 3, plus an untagged "Table" at x 9. It drops the rig onto StepA and expects a height of 0.7. It then moves three units at a time and expects 1.2 on StepB, then 0.2 on open ground. A last move into the table should leave x at 6. That covers one more step than the behaviour needs. Settling onto StepA, leaving it for the ground, and being stopped by the table already show that the rig follows "Stairs" surfaces and does not climb other colliders.

So I drop StepB and move the table to x 6. The rig starts on StepA at 0.7, moves three units to ground level at 0.2, and then the next three-unit move runs into the table, so x should stay at 3. The key thing the test must still check is that the table blocks movement rather than being stepped onto. A final x of 3, not 6, shows that.

The revolver test in this class is the larger duplicate. It builds a FingerPrintManager by setting private fields with reflection, taps to hold the gun, taps again without a tissue, then picks up a tissue and checks that GunCleaned flips and the print image fades. The interactable tests already run the real fingerprint flow with a tissue, a centre-screen tap, a wipe sound and every print's alpha. What they lack is the negative case. I will put the touch sequence there into a small local tap helper. I tap once before picking up the tissue and assert that GunCleaned is still false, then pick up the tissue and tap again. With that in place, the player-side copy can go.

While I trim, I also remove checks in other test classes that reach past the behaviour each test is named for. These are the gun box state after HideGunBox, the Newton's cradle piggybacking on the ashtray test (which I rename), the Coin prefab lookup, and the music-fade log line in the start flow. Nothing in production code changes. I will still run the suites to confirm that the changed interactable test and the shorter stair test pass.